The human spawner still reads like a copy of the car spawner. Its picking and spawning routines, and the spawned object, carry car names even though they deal with people. Several locals have throwaway or meaningless names, one position value is built and never used, and the picker ends in a null check that changes nothing. Anyone reading or extending the people-spawning code has to translate as they go. Please clean it up so the names describe people and the values they hold, with no change in behaviour and no change to anything set in the inspector.

Today `HumanSpawner` hides every renderer in `Start`, waits for `controller.action`, then runs a coroutine named `SpawnCars`. It uses `PickCar` to choose a weighted entry from `people`, takes it from `ObjectPool`, places it at the spawner, calls `PeopleAI.Init`, and sets alert and anger levels from `anger`, `angerRandomRange` and `alertShow`. The logic is fine. The names are the problem: `hehes`, `e`, `arr`, `ind`, `tempCar`, `hum`, `myCar` and `asd` say nothing or say the wrong thing. `tempPosition` is assigned and never read, so I can drop it.

In `PickCar` the tail stores `people[ind].car.name` in `tempCar`, returns it if it is not null, and otherwise returns null. Both branches return the same value, so returning the name directly behaves the same. I'll rename the method to `PickHuman` and the coroutine to `SpawnPeople`, and call them by those names. I'll also rename the locals to `renders`/`r`, `weighted`/`index`, `humanName`/`human` and `alert`. I'm keeping `angr`, because the comment above it refers to it by that name.

I'm deliberately leaving the public or serialized members alone, even though `carsCount` and the `car` field on each `people` entry are also car-flavoured. Renaming serialized fields would probably drop their values from scenes and prefabs set up in the inspector unless I add migration attributes. That is a riskier change than a readability pass should carry, and other scripts may read them. So this stays limited to private methods and locals.

The edge cases stay as they are. If every `chance` is 0, the weighted list is empty and indexing throws, which the doc comment already states. A skipped spawn, when `collide` or `gameOver` is set, still waits `spawnWait`. The `Random.Range` bounds for anger are untouched, so the comment's worked numbers still hold. The `StartCoroutine` call must use the new coroutine name or the spawner never starts.

The private picker is reached by reflection in `LevelTest`, by string name with `NonPublic | Instance` binding flags. That lookup has to switch to `PickHuman`. Otherwise `GetMethod` returns null and the test fails with a null reference rather than a clear assertion. It's worth checking for any other string-based references to `PickCar` or `SpawnCars` elsewhere, such as `Invoke`, `StopCoroutine` by name or `SendMessage`. The test should keep pinning what it pins now: with `people[1].chance` set to 0, twenty picks all return "Nerd". That confirms the weighting still excludes zero-chance entries and the returned name is unchanged.